Chart objects and dialogs in the charting app leak native resources. Edit dialogs are never disposed after closing, brushes are created on every paint and left for the finalizer, and a GraphicsPath used in a point calculation is never released. Over long sessions with frequent repaints this can exhaust GDI handles. The app should release these resources promptly.

In this file's Edit, an EditEWIconDlg is created with this and m_captions and shown modally, but it is never disposed, so its window handle and child controls stay alive until the GC gets to them. The paint routine calls BackBrush.GetBrush() directly inside g.FillPolygon, so every repaint allocates a GDI brush that nothing releases. The point-calculation method builds a GraphicsPath gp inside a try with an empty catch and falls through to return an empty PointF array, and gp is never disposed on either path.

I wrap the dialog in a using block and keep the ShowDialog check and the m_text and labelFont.TextFont assignments inside it. The brush goes into a using around FillPolygon. For gp, a finally block is the natural fit because the existing try/catch has early returns and a swallowed exception. Disposing in finally should be fine if nothing returned from the try still refers to gp, which probably holds if it returns a copied points array, but that needs a check. The same pattern applies to the other icon classes, the font dialog, watch-list dialogs and the HTTP response. Tests should confirm that Edit still applies font and text on OK and leaves them unchanged on Cancel, and that repeated repaints do not grow the GDI handle count.